SMTP replies whose enhanced status code has a multi-digit detail part, such as "550 5.7.26 …", come out cut short: EnhancedStatusCode reads "5.7.2" instead of "5.7.26". Callers that act on these codes need the complete value.

Today ParseEnhancedCode skips the reply code and the characters after it, and returns if fewer than 5 characters remain. It then runs its class.subject.detail checks on the start of the text and, if they pass, takes exactly the first five characters. That fixed length only fits a single-digit detail, so any longer detail loses its trailing digits. I do not want to rewrite the validation or switch to splitting on a separator, because that would change what counts as a match. Instead I keep the existing checks on the first five characters and only extend the end past index 5 while the next character is a digit. I stop at 7 so the detail has at most three digits. The subject stays single-digit, as the comment says.

Edge cases: text of exactly five characters, where the loop does not run; a detail followed by a space or a line ending; and a fourth digit, which the cap of 7 leaves out. I update the method comment to match. Tests should cover "5.7.26", a three-digit detail, "2.0.0" at the end of the text, and "5.1.1" followed by text. The last one makes sure that nothing after the detail is taken in.